Batch printing with merging is unreliable. Two merges started within the same second share one output file name, so one can overwrite or collide with the other. When printing throws, the machine's default printer can stay switched to the one we selected. The wait-for-spooler step also returns at once if the queue is still empty because the job hasn't arrived yet. Merged files should be unique, an exception should still restore the default printer, and the wait should cover the job's actual trip through the queue.

The merged PDF path is built from the first file's directory plus a timestamp formatted "yyyyMMddHHmmss". Two merges from the same directory in the same second therefore get the same name. I'll add a Guid in "N" format after the timestamp. That keeps the names sortable by time and makes collisions practically impossible, and it is simpler than checking for existing files and retrying. In the catch block the exception is only logged. If the default printer was switched for this job, it stays switched. Calling recoverDefaultPrinterFromSystem there restores it. I still need to check that recovering twice is harmless, in case the finally block or a later path also restores it.

The wait loop polls GetPrintJobsCollection up to 1000 times with no delay. It returns as soon as the result is null or empty, and that usually happens on the first poll, before the spooler has registered the job. I'll track whether a job for this printer has been seen, and return only on an empty queue after that. If no job ever shows up, or it is never seen during the polls, the loop still ends after the same 1000 iterations. A null result also counts as empty. A test should check that an empty first poll does not return early, that the sequence present then empty returns, and that a queue that never fills still ends after the bounded loop.